The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes take parameters called value0 and value1. These names say nothing to anyone overriding the methods or reading IntelliSense. They should carry the usual event-handler names for the sender and the event arguments.

In this class, raise_PropertyChanged copies m_PropertyChanged into a local and calls it when it is not null. raise_ErrorsChanged does the same with m_DataErrorsChanged. Both pass their two parameters straight through. Behaviour is fine; only the parameter names are poor. value0 and value1 hide that the first is the object raising the event and the second is the PropertyChangedEventArgs or DataErrorsChangedEventArgs. I'll rename them to sender and args to match the .NET delegate convention. I'll keep the method names, the [SpecialName] attribute and the local-copy null check as they are, because those are not what's wrong.

The other ManagedUI.Interop classes repeat this pair of methods, some with ?.Invoke and some with a local copy. I'll rename them all in the same pass so overrides read the same everywhere. Renaming changes no signature types, so overrides still bind. Callers that pass these arguments by name, if there are any, still need a look. A test only needs to confirm that handlers still get the same sender and args.